The sign-in config class in the cfg namespace has empty bodies for its binary-reading constructor and its Load method. Because of this, loading its data yields nothing: the id, description, hero and per-day rewards are never read, and there is no lookup by id. It should load its records the same way the other config tables do.

Right now SignInCfg(Share.Octets oc) reads nothing from the stream, and Load(byte[]) leaves the static all dictionary null. Any code that asks for sign-in entries therefore finds nothing. I'll follow the pattern the sibling config classes use. The constructor reads id, desc and heroId in field order. Then it reads a size prefix and builds that many SignInDayCfg entries into dayRewards, and each entry reads its own fields from the same stream. Load wraps the bytes, reads a count, builds the items, and fills both all and allList.

For consistency with the other classes I'll use Debug.Assert to catch null items and duplicate ids, with Path in the message, and add the UnityEngine using. The read order has to match the serializer exactly, or every field after the first mismatch is wrong. Whether SignInDayCfg already has an Octets constructor still needs a look. A test should round-trip a table that includes an empty and a multi-day rewards list, and should confirm that duplicate ids trigger the assertion.